The smart details tools use two separate enums for the same idea: which kind of details a tool makes (regular details or MEP hangers). These should become a single configuration type, so the running tool's kind and saved configurations can be compared directly without mapping between them.

Today this file declares a SmartDetailsToolType enum with Details and MepHangers. It has an IsMepHanges extension in SmartDetailsToolTypeExtensions, and SmartDetailsGlobalSettings.SmartDetailsToolType holds the running tool's kind, defaulting to Details. A SmartDetailsConfigurationType elsewhere in the project probably carries the same Details and MepHangers members. The duplication means any code that filters configurations by the current tool has to translate one enum into the other. I'll drop the tool enum and retype the global setting and the extension on SmartDetailsConfigurationType. I'm keeping the field name SmartDetailsToolType and the misspelled IsMepHanges so callers change as little as possible. I'll also add a doc comment on the field, since the old summary sat on the enum that is going away.

Before removing anything, I need to confirm that SmartDetailsConfigurationType really has both Details and MepHangers members. Every reference to the old enum has to move to the new one, including places that set the global setting at tool startup and any casts or switch statements. A test should check that IsMepHanges returns true only for MepHangers, and that the global setting still defaults to Details.